The project folders are being renamed so that they drop their numeric prefixes: "001_EVTENO" becomes "EVTENO" and "004_socketDemo" becomes "socketDemo". After the rename, the integration tests that launch the built executive and client binaries under mono can no longer find the repository root or the bin/Debug directories. The tests need to follow the new folder names so that they run again and the executive and client behaviour stays under test.

The Mono helper starts at AppDomain.CurrentDomain.BaseDirectory and walks up parent directories until it finds a folder named "001_EVTENO". It treats that level as the root and sets the working directory by combining the root with a relative dir such as "001_EVTENO/bin/Debug" or "004_socketDemo/bin/Debug". Once the folders lose their prefixes, that existence check never succeeds. Path.GetDirectoryName eventually returns null, and the loop probably fails on a null path instead of giving a clear message. Every test built on the helper breaks this way.

The simplest fix is to put the new names into the same places: the marker folder in the root search becomes "EVTENO", and each relative path becomes "EVTENO/bin/Debug" or "socketDemo/bin/Debug". I could make the root discovery more robust by looking for a solution file or some other stable marker. I'm leaving that out because this work is about the rename, and the marker folder approach already works once its name is current. All four test call sites have to change, along with the marker. If I miss one, the executive tests or the client tests fail, depending on which one.

Outside this file, the solution and project references to these folders probably need the same rename, and so might any build scripts, so I still have to check them. The existing tests cover the intended behaviour on their own: the executive waits for clients and loads its plugins, it reports a port that is already in use, and the client reports "Connection refused". Once the paths resolve, they should pass without changes to any assertion.